The camera toolbar code calls the engine with bare numbers for the projection modes (0, 1, 2) and for settings IDs like 42, 44, 45 and 46. Readers can't tell what they mean, and read and write paths can drift apart. Use named values instead, with no change in behaviour.

When the settings state refreshes, the form presses _barBtnCameraPerspective, _barBtnCameraBird or _barBtnCameraOrtho by comparing AlvoZoNET.GetMode((int)CameraMode.Perspective) against the literals 0, 1 and 2. The click handler writes the same mode with SetMode(46, 0/1/2). Nothing ties those numbers together except the comment. Frustum visibility (42), range of sight (44) and zoom (45) have the same problem, including the view-distance lookup that caps the target radius. I'll compare against AlvoZoNET.PM_PERSPECTIVE, PM_ORTHO_BIRD and PM_ORTHO_CAD, and use matching CS_* names at the write sites. That way the button state and the handler share one definition. These should be constants on the wrapper, not a new local enum, so the other callers can use them too.

The constants must keep exactly the old values, or the wrong button lights up. A value outside the three still leaves no button pressed, same as today. I'm leaving the casts of CameraMode.Perspective and VisibilityObject.Frustum alone. It's worth checking that they resolve to the same IDs as the new CS_* names. A test should set each projection mode through the handler and confirm that only the matching button is Down afterwards.